The shared class of cached PropertyChangedEventArgs names its plate-character fields Level1..Level3 and Number1..Number4, while the strings they carry are "L1".."L3" and "N1".."N4", the names of the Placa properties they announce. The mismatch is confusing enough that a doc comment exists only to explain it, and it makes callers easy to misread. The fields should share the names of the properties they raise, like every other field in the class, with notifications unchanged.

Every other cached args field in this static class carries the same name as its string (Documento, CaptchaImage, CaptchaTexto), but the seven plate fields break that rule. Level1 through Level3 hold "L1" through "L3", and Number1 through Number4 hold "N1" through "N4". A summary comment sits on top of them only to warn readers of the mismatch. In the model's plate setters, each letter or digit setter raises PlacaLetras or PlacaNumeros, then PlacaFormatada, then one of these fields. Reading RaisePropertyChanged(PropertyChangedArgs.Level1) there, you would not guess it notifies L1. I rename the fields to L1..L3 and N1..N4 so the field name is the property name, and drop the comment, which has nothing left to explain. I keep the event strings as they are and do not switch to nameof or build the args inline. The strings must still match what bindings expect, and keeping them cached is the pattern the class already follows.

Because only identifiers change, the runtime behavior should be identical: each setter still raises the same three notifications in the same order, with the same strings. The seven setters in the model must be updated to the new field names. Any other references to the old names will fail to compile, so a full build across the solution should catch them. A test could set each of L1..L3 and N1..N4 and assert that PropertyChanged fires with the matching PropertyName, alongside PlacaFormatada and PlacaLetras or PlacaNumeros.